In the certificate upload dialog, picking a certificate or key file that is over the size limit throws an exception out of the file-change handler. The user does not get a clear message about what went wrong. An oversized file should show a readable error ("Certificate file is too big" or "Key file is too big") and leave any earlier selection unchanged.

Right now the two file-change handlers in CertificateUploadDialog compare obj.File.Size against MaxFileSize. When the file is larger they throw a plain Exception. A comment notes this keeps any earlier selection. However, an exception thrown from a Blazor event callback is probably handled as an unhandled component error rather than shown as a message, so the user gets no clear feedback. What I want is the same guard, with the same early exit before _certFile or _keyFile is assigned, but reporting through the app's messenger. I will inject IHxMessengerService, which needs the Havit.Blazor.Components.Web using. Each handler will call AddError with the existing text and then return. The previous selection still stays untouched. I will reword the comment so it no longer mentions throwing.

Because the dialog now needs the messenger, any host that builds it must register IHxMessengerService. A test can render the dialog and listen to the messenger's OnMessage event. It should fire the first InputFile's change with a file one byte over a megabyte and assert that "Certificate file is too big" appears. The one-megabyte figure is probably the limit, and I should check it against MaxFileSize. A second test should check that Upload and Apply becomes enabled only after both files are picked.